Several places in the services code spell out fully qualified type names (System.Net.Http.HttpClient, System.Net.HttpStatusCode, the settings model namespace) and carry casts and conversions that do nothing. That noise makes the code harder to read and trips the IDE's redundancy warnings. The code should read cleanly, with short type names and no redundant casts or "as" conversions. Behaviour must stay exactly the same: time conversion, XML value reading and file download results.

The Configuration property names its type through the full SELREFEN.Win7.Models.Settings path. DownloadFile builds a System.Net.Http.HttpClient and compares against System.Net.HttpStatusCode.OK. The epoch-to-local helper wraps timeZoneOffsetHours ?? 0.0 in a (double) cast, and the XML value reader applies "as string" to XElement.Value and XAttribute.Value. Both of those properties already return string, so the "as" does nothing. The cast is redundant if timeZoneOffsetHours is a nullable double, which I expect it is. I need to confirm that, though a float? would convert the same way and a decimal? would not compile either way. I am dropping the qualifiers rather than adding type aliases. The short names are clearer, and the sibling service files are getting the same treatment for Uri, Process, Tuple and the nested DownloadStatus.

The shortened names only resolve if the file's using directives cover System.Net, System.Net.Http and the settings model namespace. I still need to check the top of the file and add whatever is missing. I also need to make sure no other ServerSettings or HttpClient type becomes ambiguous. Nothing in the logic changes: a null offset still leaves GMT unchanged, fractional offsets like 5.5 still work, and any status other than 200 still returns false. A test should pin the epoch conversion with offsets of -5, 5.5 and null. It should check that element and attribute values come back as the same strings. It should also check that DownloadFile returns false for a non-200 response.